The connection dialogs that pick a sink block's input, or map an output to an input, keep the block's designer item in fields called InputBloxen and OutputBloxen. The name is unclear and does not say what the field holds, so anyone reading the blacklist code has to trace it back to the constructor to learn that it is the DesignerItem of the input or output block. Give these fields clear, descriptive names that match what they hold, the same way in every dialog that has them. Behaviour must not change.

In this dialog the constructor stores the sink block's DesignerItem in InputBloxen. It must be set before buildBlacklist and buildTagBlacklist run, because both cast its Parent to DesignerCanvas.DesignerCanvas. buildBlacklist also passes it to GetConnectors and compares it with each connection's source ParentDesignerItemDI, so that the block's own outgoing links do not blacklist its inputs. The name "Bloxen" reads poorly next to BlockVM Inblock and BlockItem SelectedInput, and it hides the fact that this is the canvas item and not the view model.

I am renaming it to InputBlockItem, and OutputBloxen to OutputBlockItem where it exists. The pattern "Input"/"Output" plus a type hint makes it distinct from Inblock, which holds the BlockVM taken from Content. I am keeping this a pure rename of private fields. I am not merging these dialogs' duplicated buildBlacklist logic into a shared helper, even though the repetition suggests it, because that would change structure across projects for no gain in behaviour.

The same field appears in the sibling input and mapping dialogs in both namespaces, VelvaVio.View and DraveZa.View, including the "Blacklist InputBloxen's connections" comments in DraveZa.View. All of them get the same new names so the code stays consistent. I still need to search the whole solution, XAML and comments included, for any leftover "Bloxen" references. The field is private and not bound by name as far as I expect, but that is worth confirming. A test should only confirm that building succeeds and that blacklists for an input block with external and self connections come out unchanged.